When a board is pulled into NX, the heights of extruded shapes come out at the wrong size. The height is treated as mils when the board data is actually in board coordinates. Extruded solids need to get the right height in NX units, matching the sizes used elsewhere in the pull.

Right now the extrude code in this collaboration class converts shape.Height to NX units with BoardUnitType.ECaos_Mils. It then clamps the result to at least Tools.Precision.OneMil, so a zero or negative height still gives a 1-mil block. Board values reaching NX here are in board coordinates, though: points, circle radii, translation rows and bend lines all go through the measurement service as coordinates. Reading the height as mils makes every extruded solid the wrong size. The enum name ECaos_Mils is also unclear, and it differs from the Mil/Mils names used elsewhere, which probably shows this call was never brought into line.

The fix is to pass BoardUnitType.Coords, as the sibling extrude in the board design service does. I should not rescale the value by hand. The OneMil clamp stays, and it is now applied after a coords conversion, so the floor is unchanged in NX units. The comment needs to describe coordinates instead of mils. A pull test on a metric part should pin down that a height given in board coordinates comes back as the expected millimetres, and that a zero height still gives the minimum block.